After the map picker is disabled and enabled again, for example when leaving and returning to that screen, clicking a map does nothing. The map clicks should keep working however many times the picker is hidden and shown, because players cannot start a level without them.

Right now `Start` hooks `Map_OnClickUIItem` onto each `tk2dUIItem` in `maps`. `OnDisable` unhooks them. `Start` runs only once, so after a disable and re-enable the items have no click handler. `OnEnable` already re-adds the level-gain delegate on each enable, so it is the natural place to re-add the map clicks too, mirroring the removal in `OnDisable`.

`OnEnable` runs before `Start` the first time, and `maps` is probably still null then. So I guard with a null check and let `Start` keep doing the first hookup. That way the first enable does not double-subscribe. I could move all the hookup out of `Start`, but that depends on where `maps` is filled, which I'd have to check. I'll also update the comments in `OnEnable` and `OnDisable`. A test should disable and re-enable the picker, click a map, and check that the handler fires exactly once and not twice.